Every test class that runs across all the algorithms has its own copy of the same theory-data property. That property splits the algorithm-name string on the Bench helper. The list should be defined once, in one place, as ready-to-use theory data, so that adding or dropping an algorithm cannot leave a test class behind.

Right now Bench exposes `Algorithms` as one space-separated const string. StartTests and IdAndAddressModeTests each declare an `All` property that builds a `TheoryData<string>` from `Bench.Algorithms.Split(' ')` and point `[MemberData(nameof(All))]` at it. The split-and-wrap step is duplicated in every class. I could keep the const and factor the split into a helper, but that still leaves each class with its own member to reference. Instead I will make Bench itself own a static `All` property returning `TheoryData<string>`. Bench then needs `using Xunit`. Since nothing else should still need the raw string, I will drop the const.

Each theory then changes to `[MemberData(nameof(Bench.All), MemberType = typeof(Bench))]`, and the local `All` properties go away. Any other test class that references `Bench.Algorithms` probably needs the same edit, and I still need to search for those. The property should stay static, because MemberData needs that. Test discovery should still produce one case per algorithm name, the same as before.